The test-step screen asks for and shows quantities in unit names that don't fit the unit set the rest of the project now uses. Rail pressure is handled in a length-per-time unit, speed in "events per second", the DAQ count in "Count" and tank temperature in "C". Other code has already moved to names like bar, ips, count and degC. The screen should use those same names, so it builds against the shared unit definitions and shows pressure in bar, speed in injections per second, temperature in degrees Celsius and the DAQ count as a count.

Right now this form sets up its demand and readout displays with unit names that are odd or outdated. dspPressureDmnd and dspPressure use Pressure.Units.MilliMetresPerMin, which is a velocity-style name on a pressure type. dspSpeedDmnd uses EventRate.Units.events_per_sec. The DAQ count uses Natural.Units.Count, and dspTankTemp uses Temperature.Units.C. The same names appear in three places: where the displays are set up (units label and ValueLimits), where edited values are written back into m_TestStep, and in the periodic refresh that loads demands and live readings into the displays.

The other files in this change show the shared unit enums using a different vocabulary. They use Pressure.Units.bar and mbar, EventRate.Units.ips and ipm, Natural.Units.count, Temperature.Units.degC, Time.Units.MicroSeconds and Milliseconds. The machine limits already default pressure limits to bar. So this form is probably out of step with the enum definitions, and at best it labels rail pressure in a unit that makes no physical sense. I'll move every use here to bar, ips, count and degC. I'll leave Time.Units.MicroSeconds and Seconds as they are, since they already match.

Consistency inside the form matters more than the name itself. The display holds a bare double. DemandChanged turns it back into a Pressure or EventRate using whatever unit I give there, and the refresh reads the step's demand out using the unit given there. The units label, the ValueLimits bounds, the write-back and the read-back all have to name the same unit. If one disagrees, the value gets silently rescaled each time the operator edits it. So I change every occurrence together instead of just swapping the label. That means pressure in bar and speed in ips at setup, in DemandChanged and in the refresh. The DAQ count also changes in three places, and dspTankTemp at setup and in the refresh.

There are a few edge cases. Speed limits default to 1300 and 120 ipm in the limits code. Shown in ips with DecimalPlaces set to 0, the rounded bounds and the operator's whole-number entries may not land exactly on the configured limits, so the rounding probably needs a look. The test plan forces a 2000 per second speed demand, which now reads directly in ips. In the COUNT branch, dspDAQCount.units is set from m_TestStep.DAQCount.Unit.ToString(), so the label text there will follow the renamed enum member. That is probably fine but worth checking on screen. The clamp that shows a negative averaged rail pressure as 0 is unchanged. It now works on a value in bar.

Other places need the same renames, and the accompanying files already show some of them. The A259 v2 result store and test step move to mbar, MicroSeconds, mm3perS, mm3perst, degC and count. The machine limits defaults move to ipm, MicroSeconds, Milliseconds, milliHenry and microFarad. Anything else still using the old names, such as designer files, other screens or localisation keys for unit labels, still needs a search so the build stays clean and the labels read correctly.

A test should round-trip a pressure demand through the display: set m_TestStep.PressureDemand in bar, refresh, edit, and confirm the stored Pressure has the same magnitude in bar. It should do the same for SpeedDemand in ips and for the DAQ count. It should also check that ValueLimits on the pressure and speed demand displays equal the machine limits converted to bar and ips. Finally, it should check that the tank temperature reading matches the DAQ value in degC to one decimal place, and that a negative rail pressure still shows as 0.